The gacha room sequence does not advance once per animation loop as it should. Late in a loop the room can change twice, and the next loop's change can then be skipped. Each loop of the animator state should switch rooms exactly once, so the room sequence stays in step with the animation.

Right now the per-loop key comes from Mathf.CeilToInt(t + 0.1f), where t is the state's normalizedTime. A switch happens when t % 1f > 0.8f and the key differs from m_LastTime. Take one loop k. For t just past k+0.8 the key is k+1, so the room switches. Once t goes past k+0.9, though, t+0.1 exceeds k+1 and the key jumps to k+2. That triggers a second switch in the same loop. In the next loop, the window from k+1.8 to k+1.9 produces k+2 again, which is already used, so that loop's first chance is lost. The key shifts partway through the late window, and that is the bug.

Using Mathf.FloorToInt(t) keeps the key equal to the loop's integer part for the whole loop, including the whole late window. The existing m_LastTime check then allows exactly one switch per loop. I'm not tuning the offset instead, because an offset like 0.1 added before rounding up still moves the key at some point inside the window. m_LastTime's initial value still needs a look. If it starts at 0, the first loop would probably never switch. A test should step t through about 0.85, 0.95, 1.85 and 1.95 and expect exactly one room change per loop, stopping once isLastRoom is set.